The table-scene tests stop at the players becoming ready. Nothing covers actual play: drawing and discarding a tile, the pong / pass / win prompts, or auto-play. Regressions there would only be found by hand.

I want tests that cover these flows. Each should check what the client sends back to the server and what the screen shows afterwards. Cases to cover:
- a drawn tile is sent automatically, and a tile the player picks is sent and then leaves the hand;
- pong, pass and win are offered, sent with the right type and round, and the pong's hu count is applied;
- auto-play shows its overlay, and cancelling it sends the cancel and hides the overlay.

When one of these tests fails, the Unity player's log should be easy to find.

Today the test class drives the player through entering a table and marking the player ready. It does this by pushing server messages with Push and checking the screen with w.Until and w.Player.Find. The helpers WaitAction and Action read back what the client sent, and w.Do clicks named controller handlers. Everything I need for the play flows already exists. What is missing is scenarios that push the in-game update messages and assert on the client's responses.

The first scenario is discarding. I push a Table.OnUpdatePokers with state 2, playingId 1001 (our uid), a twenty-tile hand and a nextPoker of 81. The client should immediately emit Table.Action.SentPokers carrying 81. Then I click GameTableController.OnPlayCard with 12 and wait until the last SentPokers carries 12. I also check that 12 is still in hand, because the hand should only change once the server confirms. The confirming update has playingId 7, a nineteen-tile hand without 12, and lastSentPoker 12. After it the hand must no longer contain 12. To read the hand I collect PokerView objects that sit under GameTableScene/HandsPokerView and map them to Value.Code. Restricting to that parent matters: discarded tiles also become PokerViews, and counting them would make the "not in hand" check pass or fail for the wrong reason.

The second scenario is actions. An update with waitforActions holding type 200 on tile 33, and waitforActionRound 5, should show WaitForAction/PENG_Normal. Clicking OnActionPengClick must send a PlayAction with type 200 and round 5. The round has to come from waitforActionRound, not from the table round, which is 3. That distinction is the thing most worth pinning. Then the server answers with a fixedPoker carrying huNum 3. Players[0].HuNum should become 3, and 33 should leave the hand.

Next, an offer of type 400 with huName 平胡 should render HuNameText. Pressing pass should send PlayAction with type 0 and round 6. Pressing win afterwards should send type 400. Both reads go through Action, which probably returns the latest sent message of that name, so I wait on the changing field rather than on mere presence. Otherwise the earlier pong message could satisfy the check.

The third scenario is auto-play. After an OnUpdateTable puts the table in play, a Table.Action.AutoPlay push should show GameTableScene/AutoPlayLayout. Clicking OnCancelAutoPlayClick should send Table.Action.CancelAuto, and the layout should disappear.

These tests depend on asynchronous UI, and when they fail the screen dump alone may not explain why. So in the fixture setup I route UnityEngine.Debug.Output to a player.log file in the test base directory. I make it AutoFlush so the file is complete even if a test aborts. Other supporting pieces may need a look: names such as OnPlayCard and the layout paths must actually exist in the controller and scene for the click and find calls to resolve. I also pass w.Screen or the joined hand as assertion messages, so a failure shows what was present.